The date/time type that renders a full timestamp with weekday and seconds mishandles its "every" wildcards. The seconds field is checked against the minute wildcard, and the day field against a literal zero, so a wildcard second can be shown or converted as a real value, and real seconds can turn into "--". Seconds and day should each honour their own wildcard, in both the text form and the DateTime value.

In this type's formatting block, Day is compared with a literal 0 to decide between printing two digits and "--". Second is compared with EveryMinute in the same block, and again when building the DateTime value. Day in the DateTime construction already uses EveryDay. The Second mix-up looks like a copy-paste slip from the Minute line. If EveryMinute and EverySecond are different masks, then a second equal to the minute wildcard prints as "--" and is set to 0 in Value. A true second wildcard gets printed and passed to DateTime, which probably throws the ArgumentOutOfRangeException caught just below. I switch both Second comparisons to EverySecond and the Day text check to EveryDay, so the string and the Value follow the same rule.

The sibling date and compound types need the same cleanup. They compare Day with 0, and one of them validates with bare 1/31 and 1/12. One of them also masks Day with EveryHour, both when decoding and when encoding back to bytes. That mask should be DayMax, and the validation should use the named min/max and EveryDay constants. A test should decode a payload with a wildcard second, expect "--" and Value's second set to 0, and decode a real second that equals the minute wildcard value, expecting two digits.